This adapter class works, but it is hard to read and maintain. It is full of redundant casts, such as casting to object, to catalog types or to the adaptee interface on null. It calls helpers through their static classes where the shorter call form would do. Its interop entry points take `nint` handles, when the rest of the codebase and its callers think in `IntPtr`. I want the file cleaned up so that it reads like hand-maintained C#. Every public signature, composition step and logging behaviour must stay exactly as it is today, because external callers rely on them.

The class does four jobs. It sets up a trace listener. It builds a MEF container over a directory catalog that matches "JalvoRio*" and fills its Adaptee import once. It can recompose that adaptee later. It forwards a long list of PowerPoint events to the adaptee, turning each raw pointer into a COM object with Marshal.GetObjectForIUnknown. The logic is sound. What hurts is the noise: almost every call carries a cast the compiler does not need. Helper calls go through their owning static classes, like AttributedModelServices.SatisfyImportsOnce and AttributedModelServices.ComposeParts. The exception logger is reached through its class name even from inside the class. PrintException also copies the cast exception and its LoaderExceptions into two locals that add nothing.

My aim is a purely mechanical tidy-up with no change in behaviour. Every cast I drop has to be one that an implicit conversion already covers. Trace.Listeners.Add takes a TraceListener, and the listener probably derives from it already. Catalogs.Add takes a ComposablePartCatalog, which DirectoryCatalog is. GC.SuppressFinalize takes object. Null assigned to Adaptee or returned from InitializeLifetimeService needs no cast, and neither does null passed as the AddInBase argument to Setup. For composition, I call SatisfyImportsOnce and ComposeParts as extension methods on the container, and I use the single-argument CompositionContainer constructor in place of passing Array.Empty<ExportProvider>(). Those forms resolve to the same methods with the same arguments.

The ComposeParts call needs the most care. Today it builds a one-element object array that holds directoryCatalog.Parts. Parts is a queryable of part definitions, not an object array, so passing it straight to the params object[] parameter still wraps it as a single element. The call stays the same. In RecomposeAdaptee I drop the explicit type arguments on ToList. The expression still calls GetExports once for the count and again to take the first export's Value when the count is above zero, and falls back to null otherwise. I keep that shape as it is and do not rework it into FirstOrDefault, because that would quietly change how often exports are asked for, and this pass should not change behaviour. I also leave alone the clearing of Adaptee before the refresh and again in the catch block.

I am switching the handle parameters from nint to IntPtr in Setup, Startup, Open, NewPresentation, Save, Begin, Next, End, SlideSelectionChanged, PresentationNewSlide, AfterPresentationOpen, AfterNewPresentation, PresentationClose, PresentationCloseFinal and WindowSelectionChange. The two names are the same runtime type, so the signatures and any interface this class implements stay binary-identical. The keyword form probably also ties the file to a newer language version than the project needs. I still need to check whether an interface declares these members, and keep it consistent if it does.

The unqualified PrintException call only works if PrintException lives on this same class. It is declared private static and called as AdapterShim.PrintException, so the enclosing class is presumably AdapterShim, but I should confirm that before I drop the prefix. In PrintException itself, the early return for anything that is not a ReflectionTypeLoadException comes before the loop. That makes the direct cast in the foreach safe. The renamed loop variable simply says what each item is.

Tests should pin down that nothing moved. Composition over a folder with one matching export should fill Adaptee. RecomposeAdaptee should pick up the first export, and should leave null when none remain. A failing composition should log through PrintException and leave Adaptee null. A ReflectionTypeLoadException should log "LoaderExceptions:" followed by each loader message and any inner message. Each forwarding method should do nothing while Adaptee is null.